The delete-safety check currently reports a record as deletable whenever its lookup query hits any SQL error, such as a mistyped table or column name, a lost connection or a timeout. Records then get deleted while still referenced. The check should surface such failures instead of treating them as "no references".

Right now recordCanDelete runs a COUNT(*) against TableName filtered on FieldName through DbHelper.Scalar, and returns true when the count is zero. It also catches every SqlException and returns true. The comment explains the intent: a table missing from this database holds no rows. But that catch swallows much more than "invalid object name". A misspelled column, a permission error, a deadlock or a broken connection all come out as "safe to delete". A caller inside a transaction would then go on to delete a referenced record.

I could narrow the catch to the invalid-object error number, but that keeps a silent path that hides schema typos. The cleaner fix is to drop the try/catch and its comment, so any SqlException reaches the caller. Callers that really pass a table that may be absent probably need a look. A test should check that a bad table or column name throws rather than returning true.